If a player presses the race or brake button and slides their finger off it before lifting, the button never releases. The truck keeps racing or braking with no finger on the button. Lifting the finger that pressed a button should always release it, wherever the finger ends up.

Right now the handler reacts to a touch's Began phase by showing Btn_Pressed and calling Action_Down. On the Ended phase it calls Action_Up and restores Btn_Simple only if Btn_gui.HitTest passes at the touch's final position. So a finger that drifts off the button before it lifts never sends a release, and the pressed state sticks. I will store the fingerId of the touch that pressed the button in a field that starts at -1. On Ended, the button releases if the hit test passes or if the ending touch's fingerId matches the stored one. I keep the hit test rather than relying on fingerId alone, so a touch that ends on the button still releases it as it does today. Whether the field should go back to -1 after release still needs a look.

Matching by fingerId means the touch helpers in the tests have to carry distinct ids. The two-touch race-and-jump test should give the jump touch id 1, so that lifting it does not look like the race finger ending. A new test should press Race, end the touch at a point off the button, and then assert that the truck's X stops changing between frames.